In the test helper SignIn, the redirect URI "http://localhost/back" is typed out twice: once in the authorize request and once in the token exchange. The two must match for the code exchange to work. I want it stated once, so an edit to one place can't quietly break sign-in.

SignIn calls the authorize endpoint with app_id example-app and a redirect_uri. It takes the code from the end of the Location header. It then posts that code to the token endpoint with the same redirect_uri again. The literal is written out in both places. OAuth's authorization-code flow generally checks that the redirect_uri in the token exchange matches the one used at authorize. So if someone changes only one copy, the failure would show up far from its cause. I'll put the value in a single local called redirect and use it in both spots. A shared constant or class field would be overkill, because nothing else in this helper appears to need it.

The value and the query string stay exactly the same, so the requests do not change. Other tests are being tidied in the same spirit, for example reusing one SignIn result or one signed-in editor session. Nothing else has to change for this helper. No new test is needed. The existing tests that call SignIn and then use the returned settings already cover that the code exchange still succeeds.